The custom-indicator wrapper exposes the same underlying indicator object through three different accessors, and one of them, GetProperties, is misleadingly named: it returns the whole indicator, not a properties bag. We want it gone so the class has one obvious way to reach its indicator. The chart alert code generator still calls it in several places where it builds iCustom(...) calls from the indicator's name, symbol and period, so it has to keep producing exactly the same script text once that accessor no longer exists.

The alert code generator in this file handles the AlertObjectType.Ind case in several branches. Two build assignments to numbered curTime/curPrice variables, one with GetServerTime(Symbol) and one with TimeCurrent(). Two build a bare iCustom expression. One builds value6/value4 assignments. Every one of them casts obj.Object to CustomIndicator and then reads Name, Symbol and Period through GetProperties(), once per field. Those three values fill the first three slots of the iCustom call, and the trailing 0,0 stays fixed.

The wrapper class in Protocol has GetIndicator(), GetProperties() and getIndicator(). All three return the same scriptModule field, typed PTLIndicator. GetProperties is the odd one out. The name suggests a separate properties object, but it hands back the full PTLIndicator, and that is confusing to anyone reading either class. The decision is to drop GetProperties from the wrapper. Once that happens, every call site here stops compiling, so this file has to move onto a surviving accessor.

I'll use GetIndicator() rather than getIndicator(). It follows the .NET PascalCase convention for method names, and since both return scriptModule the pick has no effect on behavior. I'm not removing the lowercase variant here. Pulling it would widen the change, and it probably has callers elsewhere that still need a look. I also considered hoisting the cast into a local per case to avoid three casts. That would be tidier, but I'll keep the edit a pure rename so each hunk is easy to verify as behavior-neutral. The format strings, argument order and surrounding text all stay as they are.

Edge cases are limited. The cast still throws if obj.Object is not a CustomIndicator, exactly as before. If scriptModule is null, the member access throws a NullReferenceException, same as the old path, because the returned object is identical. Other files that call GetProperties on this wrapper will also fail to compile. I need to search the whole project for that method name on CustomIndicator-typed receivers, and be careful not to touch unrelated classes that have their own GetProperties.

A test should pin down the generated text for the Ind case in each of these generators. Given a CustomIndicator whose PTLIndicator has a known Name, Symbol and Period, the output must contain iCustom with the name and symbol quoted, the period unquoted, and 0,0 at the end. The curTime/curPrice variants must also carry the right iteration suffix and the GetServerTime(Symbol) or TimeCurrent() line. Comparing against output captured before the rename confirms nothing shifted. A build with GetProperties gone is itself the check that no call sites remain.